In the PCSpeedUp code, the helper that builds a two-stop radial gradient brush calls its local brush variable "stop", even though the method also creates actual gradient stops. This is misleading to readers. Rename it so the code reads clearly, with no change in behavior.

CreateRadialGradientBrush builds a RadialGradientBrush, creates two GradientStop objects from the color and offset arguments, adds both to the brush's GradientStops, and returns the brush. The trouble is that the brush lives in a local named "stop", while the real stops are gsFirst and gsSecond. A reader skimming "stop.GradientStops.Add" may think a stop holds stops. Renaming the local to "brush" matches its type and the method name.

The variable is local to this method, so no callers or other members are affected. The only edits needed are the declaration, the two Add calls and the return statement. I'm keeping the explicit two-stop construction rather than refactoring it, because the goal is clarity only. Behavior is unchanged: the same colors and offsets go in, in the same order. An existing test checking the returned brush's two stops, if there is one, should still pass as is.